The game report reads game states through a set of names the rest of the app no longer shares. Each report and manager checks states its own way, so they can disagree on which games have a result. The report also seems to skip consolation-bracket games. I want it to show a score for every decided game (home win, away win or tie), to list consolation games, and to agree with the field report and pool standings.

Right now the report walks rounds 1 to getHighestRound and, within each round, round types from ROUND_TYPE.POOL up to ROUND_TYPE.PLAYOFF. It fills in the home-away score only when getGameState is COMPLETE, FORFEIT or IN_PROGRESS from a GameState enum. Other code tests the same value against GAMESTATE.HomeWon, Winner.HOME, Game.eGameState.Final and GAME_STATE.NO_RESULT. I'm moving all of these onto one GAME_STATE enum whose members take Game's own constants: NO_GAME, UNPLAYED, TIE, HOME_WIN, AWAY_WIN and BYE. Here that means a score shows for HOME_WIN, AWAY_WIN or TIE, the same test the field report will use and the same three states pool standings count. The old "in progress" case has no match among these values, so I'm dropping it rather than inventing a state.

For the loop, consolation games are probably being missed because ROUND_TYPE.CONSOLATION_BRACKET comes after PLAYOFF. I still need to confirm the enum order before I raise the upper bound to it. True bye games must still stay out of the temporary list, and UNPLAYED, NO_GAME and BYE must still get the blank underscore lines. Tests should check that a home win 3 to 1 prints "3-1", that a tie prints its score, that an unplayed game prints blanks, and that a consolation game appears in the report.